The chunk-reading loop in the IFF/ILBM image parser gives the chunk ID and chunk size variables the opaque names `tt` and `jj`. That makes the BMHD handling and the skip logic hard to follow. Rename them so the loop reads clearly, with no change in behaviour.

The loop reads a four-character chunk identifier into `tt` and a byte-swapped 32-bit size into `jj`. It switches on `tt` to find BMHD, and in the default branch it seeks forward by `jj + (jj & 1)` to skip the body and its pad byte. Nothing is wrong functionally. The names just say nothing, and whoever next touches the skip arithmetic has to work out what `jj` is. I'll call them `strChunkID` and `iChunkDataSize`, following the Hungarian-ish prefixes used elsewhere in these image readers, such as `iWidth` and `iBitsPerPixel`.

This is a pure rename, so the switch cases, the seek expression and the odd-size padding stay exactly as they are. I need to update every use inside the loop. That includes any use inside the BMHD case that may refer to `jj`, which I still need to check. The sibling readers are getting similar tidy-ups, such as dropping redundant casts and braces, so this fits that cleanup. Existing parsing tests on ILBM files with odd-sized chunks should still report the same dimensions and depth.